In the app's startup self-test dispatch, the index used for the `--capturetest` argument has a cryptic two-letter name. It sits next to `i` and `cleanIdx`, which makes `e.Args[i + 1]` and `e.Args[ci + 1]` easy to confuse. The name should be readable and consistent, with behaviour unchanged.

Startup looks up `--cleantest` into `cleanIdx` and `--capturetest` into a local called `ci`. It then picks between `LiveCaptureAsync`, `SessionPipelineAsync` and `RunAsync`, passing `e.Args[i + 1]` plus, for the capture path, `e.Args[ci + 1]`. With `i`, `ci` and `cleanIdx` all indexing into the same array, a one-letter difference between `i` and `ci` is an easy misread. A future edit could swap them without anyone noticing.

I'm renaming `ci` to `captureIdx` so it matches the existing `cleanIdx` style. I'm leaving `i` alone. It comes from earlier in the method and its meaning probably needs a separate look rather than being bundled in here.

This is purely a rename. The bounds check (`captureIdx >= 0 && captureIdx + 1 < e.Args.Length`), the branch order and the arguments stay identical. The variable is local to the try block, so nothing else needs updating. There's no behaviour to test beyond confirming the capture test still receives the argument that follows `--capturetest`.